Earth is now the first planet in the game, but saving and loading still treat Mars as where the planet range begins. Earth's map is skipped when saving to the server and when migrating or restoring local and older-format saves, so Earth progress can be lost. Every map from Earth up to the highest unlocked map should be saved and restored.

The save coroutine, the local-prefs restore (which checks `ObscuredPrefs.HasKey("map" + i)`), the 0.56 migration path and the server-data load all walk planets by casting `Planet` values to ints. Each loop starts at `(int)Planet.Mars` and runs up to `gameData.maxMap`, or up to `Planet.Earth` in the server-data case. That only works while Mars is the lowest planet value. With Earth probably now placed first in the `Planet` enum, a loop starting at Mars never reaches Earth. The server-data loop from Mars to Earth is probably empty, since its start would sit above its end, so no map data would load from a server save at all.

The fix is to start each of these loops at `(int)Planet.Earth`. I could add a separate "first planet" value or go back to hardcoded indices, but anchoring on the real starting planet keeps every loop consistent and easy to read. The server-data loop becomes Earth to Earth, so it handles only Earth for now. It still needs a look whether that upper bound should later follow `maxMap`. I also need to check other files for loops or lookups that assume Mars is first. A test should save with Earth unlocked, reload it, and check that Earth's map data comes back through the server path, the prefs path and the 0.56 migration path.